Base64 text round-trips through the downloader's encode and decode helpers lose every non-ASCII character. For example, Turkish or Russian text comes back as question marks. The helpers need to return exactly the text they were given, whatever the script, because the launcher supports several languages.

Today EncodeBase64 turns the string into bytes with System.Text.Encoding.ASCII. ASCII replaces anything outside its range with "?", so the information is gone before the bytes are Base64-encoded. DecodeBase64 also reads the decoded bytes as ASCII. That mangles any multi-byte sequence even when the encoded side was correct. The existing comment already notes the lossy encoding. The fix is to use UTF-8 on both sides. UTF-8 covers all of Unicode and is identical to ASCII for plain ASCII text, so existing ASCII payloads decode the same. Changing only one side would still leave the other side corrupting the text, so both change together.

The FormatException from Convert.FromBase64String on invalid input stays as it is. Callers probably rely on it, though the callers still need a look. A test should round-trip mixed Turkish and Cyrillic text and check that a non-Base64 string still throws FormatException.